When a percentage is applied to the borders or offsets of a picture, all four sides currently get the same pixel value, and that value comes from the current displayed width rather than from the picture itself. So top and bottom end up sized by width, and results shift with the current view. Left and right should be based on the picture's width, and top and bottom on its height, for both the growing and the shrinking percentage actions.

There are two percentage handlers: one takes a positive amount and one negates it to shrink. Each turns iPercentValue into a fraction, multiplies it by m_iWidthCurrent to get a single iValue, and writes that iValue into whichever side combos the bTop, bBottom and related flags pick, CbbTop and CbbBottom included. That is wrong in two ways. Vertical sides should scale with height, not width, so a non-square picture gets badly sized top and bottom values. And m_iWidthCurrent looks like a working width that may already include earlier edits, so repeating a percentage would keep compounding instead of staying tied to the source.

I will take the base dimensions from m_tChild.m_iWidth and m_tChild.m_iHeight, which I read as the picture's own size. I will keep iValue for the horizontal sides, add a separate iValueHeight for the vertical ones, and send only iValueHeight to CbbTop and CbbBottom. In the shrinking handler iValueHeight gets negated too, the same way iValue already is. I could have added a second "current height" field to match m_iWidthCurrent, but that keeps the drift I want to get rid of, so I am dropping the current-width base entirely. I still need to check that m_tChild is always set when these handlers run.

Both values are truncated with an int cast after multiplying by the float, just as before, so small pictures can round to zero. A test should use a non-square child, for example 200 by 100 at 10 percent. It should expect 20 on the left and right and 10 on the top and bottom, and the negated versions of those for the shrinking handler.